Star pieces and cheers in the user data are now held as plain ints, but the places that spend them still work in long. The star-piece cost for unlocking an interview memory story needs to be deducted in the same type as the balance, so the project builds and saved counts stay consistent.

Right now the unlock confirm view takes the target story data for majorId and minorId. It subtracts releaseReqCnt, cast to long, from UserData.StarPieceCount. Then it records the released memory id. Now that StarPieceCount is an int, `-= (long)…` no longer compiles. C# will not implicitly narrow the long result of a compound assignment back into an int field. Widening the counter back to long is the alternative the cast hints at, but the stored form and the new start-up test treat these counts as int. So I match the spend to the field instead. Casting the cost to int is fine because release costs are small. If releaseReqCnt ever exceeded the int range, the cast would silently truncate it, and that is probably worth a look.

The same edit has already been made wherever YellCount is spent or earned: the sales report, skin purchase and planet unlock. A test should check that a fresh save starts with the expected star-piece count and that a changed count survives a restart.